Workflow activities that fetch an attachment from an absolute address will open any scheme, including file: paths on the server's disk. They also pass the server's own network credentials to whatever host is named. Only http and https addresses should be fetched, and those credentials should go only to this farm's hosts.

In the mail attachment loop, any key that `Uri.IsWellFormedUriString` accepts as absolute goes to `WebRequest.Create`. The request always gets `CredentialCache.DefaultNetworkCredentials`. `WebRequest.Create` serves file: URIs as well, so a workflow author can attach local server files. Every external web host also receives the server's identity. The same pattern recurs in the list-item, fax, post-data, template-reader and single-attachment activities, so I want two shared checks in `SharePointWorkflowHelpers`. One accepts only the http and https schemes. The other uses `SPAlternateUrl.Lookup` to decide whether a URL belongs to the farm. The v4 mail code has its own `Validation.IsFarmURL`, which I'll use there.

Here I add the scheme check to the existing condition rather than throwing. A non-web key then falls to whatever follows this branch, and that fallback still needs a look. Activities that take a single URL throw an `ArgumentException` instead. Farm URLs keep authenticating, and the `sharepointElevate` path is untouched. Tests should show three things: a file: key is never read, an outside http host gets no credentials, and a farm URL still downloads with credentials.